The method that loads instrument settings and subscription rows builds its own comma separator on every run, even though the class already has a shared comma delimiter for this. I want these rows split with that one shared delimiter, so the parsing rules live in one place and cannot drift apart. How rows are parsed must stay exactly the same.

Right now the method creates a local separator, a char array holding only ',', next to the other per-call lists. It uses it in three places: splitting each settings row that needs at least 31 fields, splitting each subscription row that needs at least 6 fields, and splitting the second settings format that checks for at least 0x20 fields. The array is rebuilt on every call and duplicates a delimiter the class probably already defines. I'm dropping the local and pointing all three Split calls at commaDelimiter, rather than keeping the local and merely renaming it, so the comma rule exists in one place only.

The main risk is a silent change in field counts. I still need to check that commaDelimiter is a char array holding exactly ',', and that it is set up before this method can run. An extra character in it would move every field index and change which rows pass the length checks. The Split calls pass no options, so empty fields between adjacent commas still count toward the 31, 6 and 0x20 thresholds. A test should feed rows with empty fields and rows just under each threshold, and confirm that the same rows are accepted or skipped and that the same field values land in the lists as before.